The save and load slot buttons in the editor's dialogs come up at the wrong size. Once the dialog has finished popping in, the buttons should sit at full size, a world scale of one, so the dialogs look right. The editor tests should assert this.

Today the dialog's Appear helper in GameUtils kills any tweens, sets localScale to zero, and only then calls SetActive(true) before it tweens the scale up to one. Anything that lays itself out or gets parented as the dialog turns on, such as the slot buttons under dlgSave/Buttons and dlgLoad/Buttons, probably does so while the parent's scale is zero. That leaves those children with a skewed scale once the tween reaches one. The fix I have in mind is to activate the dialog first and shrink it afterwards. A comment will say why the order matters, so nobody swaps it back.

The editor test already opens the save dialog, waits a second, picks slot 3, and then opens the load dialog. I'll check that Buttons/1 in dlgSave and Buttons/3 in dlgLoad each have a lossyScale exactly equal to Vector3.one after the wait. That pins the result the user sees, not the order of the calls. Other dialogs that go through Appear are probably fixed by the same change.